Three pieces of decision logic have no tests: the base carry limit, the choice of which food to eat automatically, and the choice of which chest to tidy an item into. Each of them makes choices that are easy to break without anyone noticing: the carry step and its bounds, the fallback to the native value, which food slot gets picked, and how ties between chests are settled. I want unit tests that pin these behaviours down, so that later changes to the rules cannot quietly alter what players see in game.

The rules test class covers only the pack-slot rewear logic so far. The carry-limit, auto-food and chest-tidy rules are pure functions and easy to exercise directly, so I am adding one fact per rule class to the same file. They need no game objects. I assume the signatures I call (`BaseCarryRules.Limit`, `AutoFoodRules.Choose` and `CanRun`, `ChestTidyRules.Counts` and `Target`) already exist as used. I still need to check that against the rule sources.

For the carry limit I want to cover rounding to the step (437 becomes 450), the upper clamp (1180 becomes 1000) and the lower clamp (20 becomes 100). I also want two cases that fall back to the native value: 310 lands back on the native 280 instead of a rounded figure, and NaN returns the native 280 rather than propagating. For auto-food, the slot list is built so that each early entry fails for a different reason. Honey has an empty stack, Berries has already been eaten and Meat is not natively allowed, so index 3 (Bread) is the expected pick. An eaten list of three entries should give -1, probably because all food slots are already taken. `CanRun` with two of its conditions false must refuse.

For tidying, `Counts` should ignore a non-positive entry, so Wood stays at 5. `Target` should skip the null chest and skip the chest holding fewer than the player's own 5. Among the two chests holding 7 it should keep the first one, index 2, which pins the tie rule. An item that no chest holds should give -1. These are the edge cases most likely to regress, so the tests assert exact indices and values rather than loose properties.